The leaderboard panel, in both the main menu and the game-over screen, does not reliably show the real cloud ranking when opened. It should list every cloud account best first, with a "-" on each unused row, so players see where they actually stand against others.

Today each Leaderboard button's click handler calls SceneKit.FillLeaderboard, which copies OnlineServices.Leaderboard into the row texts once. That list is only the service's last-known leaderboard, so the rows show whatever snapshot existed at click time, probably missing other accounts or a refresh that arrives later. The same fill call is also duplicated in MainMenuScene and GameOverScene. Rather than adding a refresh call before each fill, I will give the board a component, LeaderboardView, whose Rows point at the content rows, and let it own the filling. Then both scenes just show the panel, and the click-time fill and FillLeaderboard go away.

The view still has to write name and score per row and put "-" on rows past the end of the entries. TopScorer keeps the player's own tab, and its rank has to agree with the rows. The test seeds two extra accounts in the cloud file, with scores 50 and 5. It then expects the names Best, Player1, Last, "-", and MyRank "2" with MyScore equal to the second row's score.